The needle-bed enum's back-bed member is being renamed from Back to Rear, so it matches the Front/Rear naming that CarriageDirection already uses. The knitting-system members are also moving to S1–S6 in the same sweep. The cam-modification code in this machine-data class still refers to NeedleBed.Back and will stop compiling once the rename lands. It needs to use the new name everywhere the back bed is meant. Every cam modification key, lookup, set, remove and Devoré check on the back bed must keep exactly the behaviour it has today.

Today this class handles the back bed through NeedleBed.Back in several places. The loader that fills dalranixData.camModifications builds keys with McAttribCamModificationItem.CreateKey for the rear-and-left case, pairing it with CarriageDirection.Front, and for the rear-and-right case, pairing it with CarriageDirection.Rear. The bed-agnostic overloads of IsCamModificationValid, HasCamModification, SetCamModification and RemoveCamModification each fan out to NeedleBed.Front and NeedleBed.Back. The Devoré property loops over systems 1 through parent.System.SysCount and asks HasCamModification on NeedleBed.Back with CamModification.DevoreOneSystem.

The need is a rename, not a change in logic. NeedleBed.Back becomes NeedleBed.Rear. McAttribCamModificationItem's setter and CreateKey already accept Rear in place of Back, and its XML reader maps the string "Back" to NeedleBed.Rear. Once the enum no longer has Back, every remaining reference here breaks the build. So I replace each NeedleBed.Back with NeedleBed.Rear and touch nothing else in these methods.

I could keep Back as an obsolete alias of Rear so that callers migrate over time. The surrounding work is already a hard rename, though, with KnittingSystem One–Six becoming S1–S6 and the IControlDataEnums beds becoming Rear and AuxRear. An alias would leave two spellings for one bed in code that already mixes names. A clean switch keeps one vocabulary, and the compiler finds every site for me.

The subtle point is that nothing observable may move. CreateKey encodes the needle bed into an integer key, and dictionary lookups depend on it. I still need to check that Rear keeps the numeric value Back had, or at least that keys are only ever built at runtime and never persisted. Otherwise existing data could stop matching. The pairing of left with CarriageDirection.Front and right with CarriageDirection.Rear must stay as it is; I am only renaming the bed argument. SetCamModification still combines both bed outcomes with a non-short-circuit &, so both beds are always attempted, and that stays. The XML side still accepts the literal "Back", so saved files keep loading.

Beyond this file, any other code that names NeedleBed.Back, KnittingSystem.One through Six, or the old IControlDataEnums bed members needs the same update. The other readers also now parse attribute.Name.LocalName rather than attribute.Name, which is a separate fix in that sweep. I should grep the solution for the old member names, including tests and any code that formats the enum with ToString. A textual name like "Back" turning into "Rear" in logs or output could matter there.

Tests should pin down behaviour across the rename. For a given system, a cam modification set through the bed-agnostic overload should be reported by HasCamModification on NeedleBed.Rear, and removing it should clear it there. IsCamModificationValid on the rear bed should reflect entries loaded for the rear-and-left and rear-and-right cases under their respective carriage directions. The Devoré check should return true when DevoreOneSystem is present on the rear bed of any system up to SysCount. Keys produced by CreateKey for the rear bed should also equal those produced before the rename.